The NZS 3404 equation classes that report slenderness and limit checks, such as the Cl. 6.3.3 and ASI DG25 Table 3.1 checks, tag their output with an equation priority that no longer fits how the framework ranks equations in reports. They should use the intended priority level so these checks appear at the right prominence. Unused imports should also be cleaned up.

Right now each of these equation classes builds its display strings and hands them to the output call with the clause reference, such as "Cl. 6.3.3" or "ASI DG25 Table 3.1", and EQuationPriority.Normal. That happens in both branches of the if/else, which in some classes are one with the numeric values substituted and one symbolic only, and in others both substitute the numeric values. These checks should sit at the Medium level of EQuationPriority. That is probably a rename or a regrading of the priority enum in the framework, which I still need to check. I'll switch both calls in every affected class to EQuationPriority.Medium. A central remap would hide the intent and would not cover every caller that passes Normal.

The edit repeats across many sibling equation files, so I have to change them all the same way and then search the project for any remaining EQuationPriority.Normal in this namespace. While I'm in these files I'll drop the using ConnectionDesignFramework.GeneralCalcs directive, which these classes probably no longer need. The build will show whether that is true. A test should check that each of these equations, in both branches of the if/else, reports Medium priority and keeps its clause reference unchanged.